Civilians cannot be spawned into a level at a chosen position in a usable state. A freshly made civilian should already have a spot in the world, one hit point, a small centred hitbox carrying the civilian tag (9), which coins, bullets and the boss look for, movement that the entity itself drives, walk and stand animations, and its own random tint and size.

The Civilian class already has the fields for movement, the isTimeToMove flag, _spriteMap and _scale. Its update logic already expects a movement component whose collision with other civilians it can switch off and on while a new civilian drifts clear of the crowd. Nothing sets these up, so a spawned civilian probably has no collider, no movement and no graphic. I want a constructor taking x and y that builds all of them. It sets Health to 1 and isTimeToMove to true. The hitbox is 10 by 20 with tag 9, offset by -5 and -10 so it sits centred, matching CenterOrigin on the 50 by 50 sprite.

For movement I attach a BasicMovement at 400 to a bare Axis that reads no keys. Update forces the axis every step, so a released axis just stands still, and wiring real input would be wrong. I add collision against tag 9 so civilians bump into each other once the drift phase ends. I register standRight, standLeft, walkRight and walkLeft because the update code probably plays those names, which still needs a check. The scale is a random float from 0.8 to 1.2 and the colour is Color.Random. The scale is kept in _scale because DeadCivilian copies both the size and the tint. A test should pin down the position, Health of 1, the collider tag and offset, the scale range, and that the graphic is the spritemap.